Calls to our singletons are spelled out through the generic base type everywhere, for example the base class with TimeScalor, BillingManager or LocalAnalytics as its type argument, then `.Instance`. That makes every line long and noisy, and it forces callers to know which of the two singleton base classes a manager uses. Some code, such as `GoldManager.Instance`, already uses the short form. I want all our own singletons reached the same short way, by class name, across the purchase dialog and the other scripts. Behaviour must not change at all.

Right now the purchase dialog reaches every shared service through its generic base. The time pausing goes through `WelrinorSingleton<TimeScalor>.Instance.StopTime()` and `StartTime()`. The dialog is shown through `WelrinorSingletonSafe<WelrinorDialog>.Instance.Show(...)`. The purchase goes through `WelrinorSingleton<BillingManager>.Instance.Purchase`, and the session and purchase counters through `WelrinorSingleton<LocalAnalytics>.Instance`. Each caller has to know whether the class sits on `WelrinorSingleton` or `WelrinorSingletonSafe`. Nothing is broken. The cost is readability and coupling to the base-class choice.

Each of these classes derives from its singleton base with itself as the type argument; `BuyDialog : WelrinorSingletonSafe<BuyDialog>` is one case. So the static `Instance` it inherits can be reached through the derived class name, and it resolves to the same member. `TimeScalor.Instance` is the same call as `WelrinorSingleton<TimeScalor>.Instance`, just shorter. The loader already calls `GoldManager.Instance` and `DiamondManager.Instance` this way, so the short form is proven in this codebase. I'll use `ClassName.Instance` everywhere for our own singletons. I won't add wrapper properties or helper accessors, which would only add another layer.

This depends on one thing per class. It must inherit from the singleton base with itself as the argument, and it must not declare its own static `Instance` or `HasInstance`, because that would hide the inherited one and quietly bind elsewhere. If a class is not a subclass at all, the short form won't compile, which is a loud failure and easy to catch. If a class derives from a base singleton of another type, `Derived.Instance` would return the base type's instance, so I should check each type I touch still returns what callers expect. That covers TimeScalor, WelrinorDialog, BillingManager, LocalAnalytics, ParseManager, ParseConfigDownloader, WelrinorToast, HeadingCanvas, AudioManager, AdvManager and the ones the loader initialises.

The same applies to `HasInstance` checks, such as `AdvManager.HasInstance` and `LocalAnalytics.HasInstance` in the video ad button. I'm leaving third-party singletons alone: `SA_Singleton<UM_InAppPurchaseManager>.instance` and `SA_Singleton<ImmersiveMode>.instance` are not ours, and their lowercase `instance` shows they follow a different pattern. Static clients like `GoogleAnalytics.Client` also stay as they are. The `IsPurchasingAvailable` guard, the random button text and the session threshold in the gold and diamond offers all stay exactly as they are. Only the way each call is spelled changes.

This is a sweep over many files: the buy dialog, the video ad button, the admin message UI, the loader and others. I'll do it in one pass, though the `WelrinorSingletonSafe <AdvManager>.HasInstance` check in the video ad button's OnGUI keeps the long form, and a stray leftover like that would still compile and behave the same. In the loader, the list of `Instance.name` reads that forces creation at startup must keep its order and contents. Only the spelling should change, so the same singletons are still created in the same order.

Tests should show the project compiles and nothing behaves differently. Opening a purchase offer with stopTime set should still stop time and restart it when the dialog closes, whatever button is pressed. A buy should still be sent to the billing manager with the same product id and the same analytics event. If billing is unavailable, the enable-billing dialog should still appear and time should resume on close. The loader should still initialise every service before reading the session count.